When a shape is selected and I open the free-form generator pane and add through points, the points should land exactly on the selected shape's own vertices. At present nothing guards this, so markers could drift off the outline without anyone noticing.

The free-form pane offers an "add through point" action (btnAddThroughPoint) that probably reads the selected shape's nodes and drops a small marker at each. Whether today's code puts those markers on the vertices, or somewhere slightly off such as the bounding box or an unconverted node coordinate, still needs a look. Either way no test holds the behaviour, so I want one that does. An isosceles triangle is a good case: its apex sits mid-width, so a marker placed from the bounding box instead of the nodes would be caught. With the triangle at 100,100 and size 80 by 60, the vertices should be (140,100), (180,160) and (100,160).

The test uses the existing helpers AddShape, OpenPane and Press. The markers are the shapes after the first one. I take each marker's Left and Top plus 3 as its centre, which assumes a 6-point marker, so that size needs checking. I apply Distinct because a closed path probably repeats its start node. Comparing the result as an ordered array also fixes the node order, which is what I want.